The registration popup still depends on the old account controller and the separate data-validation singleton. The account flow has moved to the account client, which now owns registration, account upgrade, the verify-code results and the input checks. The error and account-type enums have also been renamed. As a result the popup no longer lines up with the rest of the login code. It should register, upgrade guest accounts and validate its fields through the account client. The user-visible behaviour must stay as it is: the same per-field error messages, and the popup closing after a successful upgrade.

Today RegisterPopup does all of its work through two singletons. It subscribes to five CreateAccountController events in Show and removes them in Hide. It sends every request through CreateAccountController.SendAccountRequest, passing mTemporaryAccountName, a RequestKind of PreRegister, AccountUpgrade or EmailSignup, and TemplateEnum.None. Its field checks go through IsEmail and CheckPasswordCondition on the controller, plus IsKeyContainsOnlyEnglish and IsIdContainsOnlyEnglish on ValidateDataCheck. The result codes it compares against are AccountError.AlreadyUsed, AccountError.EmailNotVerifiedatePassword, VerifyCodeError.AlreadyUsed, and AccountUpgradeError.None and AlreadyUsed.

The need is consistency with the account client. Client already raises onPreRegisterSuccess, onPreRegisteredFaield, onGetVerifyCodeError, onAccountUpgradeSuccess and onPreAccountUpgradeSuccess. It sends registration through SendRegisterAccountMessage with an address, an OperationType and a template. The other screens, such as ChangePasswordPopup and AccountPanel, are already being moved onto it and onto the renamed enum members. I will point RegisterPopup at the same object rather than keep a second account path alive. Keeping the old controller as a thin forwarder is the obvious alternative, but that leaves two places where registration state and callbacks live.

The mapping needs care. The pre-register "already used" case becomes AccountError.AccountExist_Account, and the email-invalid case becomes AccountIllegal_Account. The verify-code case becomes VerifyCodeError.AccountExist_VerifyCode. The upgrade result maps None to Success_upgrade, which still closes the popup, and AlreadyUsed to GameExist_upgrade. Normal registration now sends OperationType.Register, and the guest upgrade branch, where uuidHashedEncrypted is not "-1", sends OperationType.RegisterUpgrade. Both use TemplateEnum.Regist_Template and AccountType.SelreZo in place of AccountType.Email. The email-only signup also sends Register. PlayerPrefData.Ip takes the place of mTemporaryAccountName as the first argument, so that field is no longer read here; whether it is still needed at all is worth a look. The failure event keeps Client's existing spelling, onPreRegisteredFaield, because that is the name it has.

One edge case: the user ID field and the nickname field used two different ValidateDataCheck methods. Both now go to IsOnlyEnglish. I need to confirm that this check accepts what both fields should accept, since the two old methods probably differed in some way. The message strings this file uses were probably supplied through the imports that go away. Once those are gone, I will define the nine texts as private constants on the popup so that every field shows the same text as before. GlobalVar is now pulled in with a static using, which matches AccountPanel referring to GlobalVar.AudioId as a member rather than a namespace. AudioId.Inside here should then still resolve unqualified.

Show and Hide must stay exact mirrors, pairing the same Client event with the same handler. Otherwise a hidden popup keeps receiving server replies, or a repeated Show double-registers them, which the existing comment warns about. Some comments still mention AlreadyUsed, CheckPasswordCondition and IsKeyContainsOnlyEnglish. They need a look so they do not describe the old calls.

A test should check four things. First, after Show followed by Hide, no RegisterPopup handler remains on any of the five Client events, and a second Show/Hide cycle behaves the same. Second, each error code sets the intended message field: EMAIL_ID_USED for the exists codes, NICKNAME_ACCOUNT_USED where it applied before, and EMAIL_INVALIDATION for AccountIllegal_Account. Third, Success_upgrade closes the panel while GameExist_upgrade only sets a message. Fourth, registration sends Register or RegisterUpgrade according to uuidHashedEncrypted. The end-edit checks should still set their messages for invalid input.